Two English comments in the Character class read "melronex" where "the next" is meant, once about the stop flag and once about seat reservation. Anyone reading them cannot tell what they describe. Both should say "the next".

The comment above the nearNo and stop check says that stop makes "melronex iteration" wander instead of chase. The comment in the isGoal2 branch says the seat reservation lasts until "melronex stand-up pass" releases it. In both places the surrounding words make the meaning plain. Stop holds for one following pass through the chase logic, and the reservation is freed by the next stand-up pass. So "melronex" is a corruption of "the next". I am fixing the wording only. Code, conditions and the Japanese comments stay exactly as they are.

The same garbled token may appear in other comments or in the other files touched alongside this one, so I need to search for it and fix it the same way there. I will not rename any identifier. Since behaviour does not change, there is nothing for a test to check. A compile is enough to confirm nothing outside the comments was affected.